The Workspace source file imports a number of namespaces and an ExeUtils alias that it no longer appears to use. This clutters the header and hides which dependencies the file really has. Clean up the imports with no change in behaviour.

The file starts with a block of aliases and namespace imports. Several of them are probably dead, since nothing in the file seems to reference them: the ExeUtils alias for Pro.Common.ExecutionUtils, CoreApplication.Onboarding, Pro.CoreApplication.Providers.Upload, Attribution.Attachment, Document.Entity, Trash and Pro.Util. I plan to drop them. I keep the Value, Active, Service and WSServiceAsset aliases, Google.Protobuf, Google.Protobuf.Collections and System.Security.Cryptography. I am not running a blanket cleanup, so that those aliased names stay as they are.

The risk sits in what an import brings in beyond type names. An extension method or an ambiguous simple name could rely on one of these namespaces. The compiler catches a missing extension or type. I still need to check that no name now binds to a different type of the same name elsewhere. The rest of this cleanup across other files needs the same check. No new test is needed: a clean build and the existing tests passing unchanged pin it down.